The shaking-shaking holiday panel's setup code no longer matches the shared UI helper and alert signatures the rest of the project calls, so the file probably fails to build. The sprite helper call uses a misspelled named argument, the background sizes are passed as float literals where other callers pass whole numbers, and the alert call passes a named option the alert may not accept. The panel should build and keep its current layout, click handling and alert behaviour.

The panel builds its layout through the UICreate helpers. The question-mark sprite "yiwen" is created with the named argument onclik, while other callers use onClick, and HellYingZhaoDescPanel is likewise moving from uiAtlas: to atlas:. So it looks like the helper parameter names are being made consistent, and a named argument has to match the real parameter name or the call won't compile. The two createSimpleBg calls pass 731f/422f and 275f. Writing these as plain integers (731, 422, 360, 275) keeps the sizes the same and fits the helper if it expects ints. Whether it really does, and whether other callers still pass floats, still needs checking.

The insufficient-money branch calls MyAlert.getInstance().showWindow with isAnchoredToTopLeft: true at the end. I plan to drop that argument and keep the positional values (GiveBonusOK, "", null, 0, false, 24, 450, 250, 480). I need to confirm whether showWindow still has that parameter at all. If it does and the anchoring matters, removing it would move the dialog, so I should compare where the alert appears with other alerts before deciding.

I considered adding overloads or keeping the old parameter names as aliases in UICreate. That would spread two spellings of the same API, and other panels are already being moved to the new names, so fixing each call site is cleaner. Beyond a clean build, a manual check should show the background at 731×422, the slot machine image at 360×275, the question-mark icon still opening the description, and the alert on low money showing at the same size and place as before.